The formula evaluator's date and time arithmetic (adding days or fractional days to dates, adding or subtracting seconds on TIME values, combining a DATE with a TIME, and the inclusive date bounds of range checks) passes bare numbers such as 5, 11 or 13 as calendar field identifiers. Nobody can tell which field is being changed without looking up a table, and one comment exists only to explain that 11 means hour of day. Please make these calls say which calendar field they mean, and keep every computed result exactly as it is today.

The evaluator works on dates through a locale-specific Calendar from FormatCache.GetCalendar. Every get, set and add call names its field with an integer literal: 5 for day of month, 10 and 11 for the two hour fields, 12 for minute, 13 for second, 14 for millisecond. The logic is correct, but reading it depends on remembering the java.util.Calendar numbering. The comment above the end-of-day computation ("Field 11 is HOUR_OF_DAY") shows that readers already get stuck here. Renderer, binary reader, DateAdd and period-bound code elsewhere use the same literals, so I am applying one consistent rule across all of them and not patching a single spot.

The fix is to replace each literal with the named constant of the same value: Calendar.DAY_OF_MONTH for 5, Calendar.HOUR for 10, Calendar.HOUR_OF_DAY for 11, Calendar.MINUTE, Calendar.SECOND and Calendar.MILLISECOND for 12, 13 and 14. Those constants are compile-time values equal to the old literals, so behaviour cannot drift. I considered wrapping the operations in helpers such as addSeconds or toSqlTime. The Time construction from hour, minute and second repeats in several branches and invites that. But a helper is a refactor with its own risk, and all I want is readable field names. That refactor can come later.

The main risk is choosing the wrong constant where two look plausible. Field 10 is HOUR, the 12-hour field, and 11 is HOUR_OF_DAY. The fractional-day branch of the date-plus-days code and the DATE-plus-TIME branches call add with 10, so they get Calendar.HOUR, even though in the DATE-plus-TIME branches the hours being added were read with HOUR_OF_DAY. For add the two give the same shift in time, but I map each number to its own constant and do not "correct" the choice. The get calls that feed new java.sql.Time(...) use 11 and must stay HOUR_OF_DAY, otherwise afternoon times would fold into the morning. Field 5 also has the alias Calendar.DATE. I use DAY_OF_MONTH because that is the name the other updated files use. In the period code, 4 is WEEK_OF_MONTH and 6 is DAY_OF_YEAR, and I keep those exact numbers there as well, not the names that would seem more natural.

Several comments explain behaviour that depends on the fields. One says seconds wrap within the day, so 00:00:10 minus 20 gives 23:59:50. Another says that the result of adding days is always a Timestamp. A third says the lower bound moves to the start of the next day. These stay as they are, because the behaviour does not change. The "Field 11 is HOUR_OF_DAY" note is now partly redundant, but I leave it. It still explains why the bound lands on midnight.

Some of the other files already in this sweep write java.util.Calendar in full while others use Calendar alone. This file already uses the short Calendar type, so the short form of the constants should resolve without new imports, though I will confirm it compiles. The rest of the project still needs a search for the remaining literal uses of get, set and add. The comparer's period-bound code and the xlsx date serialisation are part of the same sweep.

Tests should confirm that results are unchanged, not just that the code builds. I want a date plus 1.5 days to give a Timestamp 36 hours later. I want 00:00:10 minus 20 seconds to give 23:59:50 with no date carry. A TIME plus seconds should cross noon correctly, which shows HOUR_OF_DAY is still used when reading. DATE plus TIME should give the combined Timestamp in both operand orders. For the date range check, a value on the last day of the range must be included, and the lower bound of the next day must fall at midnight minus one millisecond.